When the validation panel in an entity property dialog is opened, the dialog grows wider. If the user then drags the splitter between the content and the validation panel before closing it, the dialog does not shrink back by the amount it grew. It ends up wider or narrower than it was before the panel was opened, and repeated open, drag and close cycles make the error pile up. Closing the panel should return the dialog to its pre-open width no matter how the splitter was moved in between, so the dialog size stays predictable.

Right now the expand branch adds ValidationViewWidth plus ValidationContentSplitter.Width to both DialogWidth and DialogMinWidth. The collapse branch subtracts the same expression from both, reading ValidationViewWidth again at close time. The binding on the validation column is cleared before the width is zeroed, so the zero is not pushed back into ValidationViewWidth. That guards against one kind of drift, but not against the splitter. A drag updates ValidationViewWidth through that binding while the panel is open, so the value read at close time is no longer the one added at open time. The dialog width then drifts by the size of the drag.

The fix I want is to remember the exact amount added to DialogWidth when the panel opens, in a new field addedDialogWidth, and subtract that stored value on close. I am deliberately not doing the same for DialogMinWidth. The comments say the ValidationViewWidth setter moves the minimum with every splitter drag. The minimum therefore already tracks the current width, so subtracting the current ValidationViewWidth is what cancels it correctly. Storing the open-time value for the minimum would reintroduce the mismatch. I am also not trying to block width changes while the panel is open, as an older comment demanded, because the splitter exists precisely so users can resize the panel.

The same expand/collapse logic is copied into at least this control, BaseEntityPropertyViewControl, and one more sibling control. All of them need the same field and the same change, or the drift stays in the dialogs that use the others. I will reword the collapse comments so they explain why width and minimum are treated differently. The field lives on the control instance. Opening overwrites it each time, so every open/close pair is self-contained.

A test should open the panel, change ValidationViewWidth as a splitter drag would, close the panel, and assert that DialogWidth equals its original value. It should also check that DialogMinWidth returns to its starting value, and that a plain open/close with no drag still restores both.